In a recycled list of reward rows, a row can show a stale avatar frame. An item with a frame prefab leaves its image transparent, so the next row's plain frame image can load invisibly. The reward frame container can also stay hidden from an earlier row. Every row should show its own frame correctly, whatever the row showed before.

This method sets up the frame for one reward row. It clears any decoration effect left on userPicKuangImg's transform. For a config entry with a prefabPath, it makes the image transparent by setting its Graphic color alpha to 0 and attaches the effect. For an entry with an imagePath, it loads the sprite into the same Image. Because rows are recycled, that alpha-0 color carries over. If the next item only has an imagePath, the sprite loads but stays invisible. The cleanup clears the effect but never the color. rewardKuang is also never turned on in either branch, so if earlier code hid it for a row without a frame, it stays hidden after reuse.

I'll reset the color to white right after ClearEffect, next to the other cleanup, so every path starts from a known state. Resetting only in the image branch would leave the other paths to depend on leftover state. I'll also activate rewardKuang in both the prefab and the image branch. A test should render a prefab item, then an image-only item in the same row, and check the image is opaque and rewardKuang is active.